The color picker dialog has some needless clutter. Its title is built by joining two adjacent string literals. The screen-sampling code copies the mouse coordinates into throwaway local variables before it uses them. Neither does anything useful, and both make the code harder to read. The code should be tidied so it is clearer to maintain, with no change in what users see or in how the color is captured.

When the dialog loads, it sets its title by concatenating "Color PickUp ", a separate "(" literal, m_Header and ")". Merging the first two literals produces exactly the same "Color PickUp (header)" text. In the sampling routine, mouseStruct.xpos and mouseStruct.ypos are copied into mousepos_wk_x and mousepos_wk_y. Those locals are used only once, as the source Point for CopyFromScreen. I can pass the struct fields straight into the Point and drop the locals along with their comment. The remaining comment about the screen coordinates and the 1x1 copy region still describes the call correctly.

Nothing else uses the locals, so removing them is safe. The coordinates are read at the same moment as before, so the pixel being sampled stays the same. The bitmap, the GetPixel call and the BackColor assignments stay as they are. This is purely a readability cleanup. A check only needs to confirm two things: the title text is unchanged for a given header, and the spuit color controls still show the pixel under the cursor.